Two things are missing from the Main screen. First, a save that has not watched the prologue, either a new game or one that just reached an ending, lands on Main and never sees the prologue story. It should go into the prologue and then come back to Main. Second, Main has no way to open the settings popup. Players need it to adjust volumes, and saved volumes should also apply from boot.

Today Main's start runs the download, attendance and review popups, then sits there. Nothing looks at SaveData's isWatchedPrologue, so a fresh save or one reset after an ending stays on Main. I want Main to check that flag and push the Story scene. The catch is that the story's backgrounds and music come from asset bundles, so I cannot push it right away. I start a coroutine that waits until popupResourceDownloadObj is no longer active, then pushes Story. I push rather than replace: Main stays on the stack, and Choice's Next presumably returns to it. That means attendance and review can simply wait on Main instead of being rescheduled. I also add a PopupManager_Main field and an OnClickBtSetting handler that opens its PopupSettingObj. The scene description has to give that popup a BCLayer and sliders. Base should push saved volumes into the audio categories at boot, so they are heard before the popup is ever opened.

Many tests boot straight to Main. The BootToMain helper now needs to play through the prologue when the save hasn't watched it. A test should pin down several things. A new save goes into Story with the prologue's first line and returns to Main, with no Choice left on the stack. A second boot stays on Main. After a sad ending the prologue plays again. The download test must pass the prologue before checking progress. A settings test should move the BGM slider from Main and check that the volume survives a restart.